The port-properties panel of the spec and catalog editor no longer builds now that its supporting files have been reorganized and trimmed. The code that builds the per-port controls refers to localized strings and to the nominal-diameter property name in ways that no longer resolve. That covers the "Varies" placeholder, the current-port header, the conversion error message and the actuator height and width labels. I want the panel to compile again and to look and behave as before, with every visible string still coming from the project's localized resources.

The code that builds the panel's port header and each port property's editor control uses the bare name `Resources` wherever it needs a localized string. It uses `Resources.IDS_VARIES` for the hidden "varies" combo item and the text-box placeholder. It uses `Resources.IDS_CP_CURRENT_PORT` for the bold header, which is formatted with `m_showPortIndex + 1` so that the zero-based index appears one-based. It uses `Resources.IDS_VALUE_CANNOT_BE_CONVERTED_TO_TARGET_TYPE` for the required-field message, and `Resources.IDS_ACTUATOR_HEIGHT` and `IDS_ACTUATOR_WIDTH` to recognize actuator properties by name. The branch for diameter text boxes compares `PPP.Name` against a bare `NominalDiameter` and `OuterDiameter`.

The trouble is what the bare name `Resources` binds to. This code sits in a WPF element class. There, `Resources` most likely resolves to the inherited instance property, the element's `ResourceDictionary`, and not to the generated resource class, even with a `using` for the `Properties` namespace. A `ResourceDictionary` has no `IDS_VARIES` member, so the lookups fail to compile. Once the support files are reshuffled and their imports thinned, the unqualified form cannot be relied on. `NominalDiameter` also probably no longer reaches this class unqualified. The constant seems to live with `HelperUtils`. `OuterDiameter` still appears to resolve as it is, but I should check that.

I could add a `using` alias for the resource class under another name. I could also cache the strings in local fields. Either way, every call site stays indirect, and the alias can still be shadowed by the same inherited property. Writing `Properties.Resources.X` names the generated class plainly and cannot be confused with the element's dictionary. It changes no behavior, because the strings and keys stay the same. For the diameter constant, qualifying it as `HelperUtils.NominalDiameter` is the smallest fix. A duplicate local constant would risk drifting from the shared one.

Some details must keep working. The "varies" sentinel in one combo branch is deliberately the untranslated literal "Varies", kept apart from the shown text, and I leave it alone. Other branches compare `strPPPValue` against the localized `IDS_VARIES` and then set `cb.Text` or `SelectedIndex = 2`. Those comparisons must use the same qualified string that was assigned, or the varies state will stop being detected. The hidden "varies" item still relies on being the third entry for index 2. The diameter branch still forces `PPP.Type` to double only when the `TextBoxRequiredField` style exists, and I keep that as it is.

I have to replace every occurrence in this file, not just some, or it stays half broken. The call to `NewFrameworkElement` with `(ControlType.TextBox, PPP, 5, false)` is positional, so the renamed parameters in the sibling file do not affect it. I still need to check the rest of the class, and any other element classes in the project, for further bare `Resources.IDS_*` uses. I also need to confirm that `HelperUtils` exposes `NominalDiameter` at a level this class can reach.

A test should build the panel for several ports whose property values differ. It should then assert that the localized "Varies" text appears in both text boxes and combo boxes, and that the header reads port 1 for index 0. A nominal-diameter property should get a text box with the conversion message attached. Properties whose names contain the actuator height or width text should get the fixed control names.